Fix several problems with our MSMQ queue classes. Looking up a queue called "text" can return "context", because only the end of the name is compared. If a polling handler throws, that failure stops the poller instead of being logged and the loop moving on. A poller with no connection-error subscriber crashes when its queue disappears, so it never signals that it has stopped. Binary queues should yield only string bodies and must not build whatever type a message names.

In the polling queue, the two lookups over public and private queues on localhost match with `QueueName.EndsWith(queueName)`, so any queue whose name merely ends in the wanted text matches. Putting a backslash in front of both sides forces a whole-segment match. A bare name like "context" still works. This is a simpler fix than parsing out the `private$\` prefix, and the same comparison goes into the listening and bridge lookups so all three agree.

The poll loop calls `ReceiveMessage(this, msg)` and then a plain `_ProcessQueue.Receive()`. A throwing handler skips the removal, and the exception probably leaves the loop, since the catch I see only handles `MessageQueueException`. A plain `Receive()` also takes whatever is at the head of the queue, which is not always the message just handled. I'll wrap the handler call in a try/catch that logs critically, then remove the message with `ReceiveById(msg.Id)`. A failing message is therefore dropped, not retried, which matches how it was being consumed anyway. When the queue goes away, `OnConnectionError(...)` throws a NullReferenceException if nobody has subscribed, and `ThreadRunning.Set()` never runs, so I'll use `?.Invoke`. The same applies in the listening queue.

For binary queues I'll use a `StringBinaryMessageFormatter` whose binder refuses every type. Strings deserialize without a binder lookup, and other bodies fail to read, so they must still reach consumers as raw data. I still need to check how the bridge handles that.

Tests should cover these points. A "bad" handler that throws should still let the next message through and leave the queue empty. A poller with no error subscriber should join within the timeout and have `ThreadRunning` set. Looking up "text" should not return "context". A `Version` sent to the binary queue should reach the consumer as raw bytes.